The vehicle selection screen script keeps the index of the car currently on display in a private field called `temp`. That name says nothing about what it holds. The field drives the wrap-around browsing, the coin-price badge, the buy/select buttons, the purchase branches and the final selection, so every reader has to work out its meaning again. I want it renamed so it clearly reads as "the vehicle currently shown", with browsing, buying and selecting working exactly as they do now. This is a readability cleanup only.

In `RotateBus`, the private int `temp` is the index into `vehicles` and `coinsImages` for the car on screen. `NextVehicle` increments it and wraps to 0 after `vehicles.Length - 1`. `PrevVehicle` decrements it and wraps from 0 to `vehicles.Length - 1`. The per-frame block turns it into the one-based PlayerPrefs key `"Car_" + (temp + 1)` to choose between the price badge with the buy button and the select button. `SelectVehicle` copies it into `selectedCar`. The buy method compares it against 0, 1 and 2 to pick which key to set and how much to deduct from `scores`.

Nothing is broken here. The problem is that `temp` suggests a throwaway scratch value, yet it is the central piece of state in the class. Since it feeds `selectedCar`, a misreading could lead someone to reset or reuse it carelessly. I'm renaming it to `currentVehicle` because that reads naturally in every place it appears: as an array index, in the key expression, and in the price comparisons. I'm not merging it into `selectedCar`, because the two differ on purpose. One is what the player is browsing, and the other is what they committed to.

The field is private and its declaration carries no serialization attribute. That means no inspector value or scene data should depend on its name, and no outside class can reference it. I still want to search the rest of the file for any remaining `temp`, so that every read and write moves together and nothing is left pointing at a stale name. The comments about one-based keys and wrap-around stay accurate as written. I'm leaving all the logic untouched, including the wrap conditions and the price thresholds, since changing behaviour is not the goal here.

The same vague-naming problem shows up in the `leavecar` script. There, the local `va` holds the object found with the "car" tag in three places: leaving the car, freezing its rigidbody before the end camera, and again in `complete1`. I'm renaming it to `car` in each spot. These are method locals, so the rename stays inside each method.

For testing, the point is that behaviour does not change. Stepping forward from the last vehicle should show the first, and stepping back from the first should show the last. Each step should hide every other vehicle and badge. The buy/select buttons should track the `Car_N` key for the shown index, and `SelectVehicle` should store that same index. Buying the second and third cars should still require and deduct 1000 and 2000 coins. In `leavecar`, exiting and completing should still find the tagged car and freeze it as before.